When the server refuses a gold rankings request, it sends only a return code and no body. The client then throws while handling the reply. Such a refusal should go through the normal failure path and not crash. The same holds for the other handlers that read their body the same way.

Right now GoldRankingsHandler.OnHandleResponse reads response.Parameters[2], casts it to byte[] and deserializes a GoldRankingsResponseBody, and it does all of this before it checks ReturnCode. The class comment even says so. A refusal with only the return code therefore fails at the parameter lookup or at the cast before the else branch can run, so the failure handling never gets reached. The fix is to move the deserialization into the ReturnCode == 0 branch, since only ResponseGoldRankings uses the body. I prefer that to a null or ContainsKey guard ahead of the check, because it makes the body a success-only concern and does not add more branching. I also drop the comment wording about reading the body first.

The same pattern exists in InitStat, SetStat, LevelRankings, BattlePowerRankings, the arena praise handlers and the guild battlefield praise handlers, so they all get the same reordering. A parameterized test should send each of those commands a reply with ReturnCode 1 and only the command name and a long under keys 0 and 1. It should then assert that OnOperationResponse raises no exception.